The text-to-speech endpoint writes synthesized audio to whatever path the caller passes, whatever its file type, so non-audio files can end up overwritten. It should only ever produce WAV files. The synthesizer is also never released after use, so its resources and output file may stay held.

Right now the method builds a SpeechSynthesizer, points it at `url` with SetOutputToWaveFile, speaks `text`, and switches output to null before returning 1. Nothing checks what `url` names, so a path ending in any extension is written as WAV data. The synthesizer is never disposed either. The last call releases the output, but if Speak throws we jump to the catch and that call never runs. I plan to check the extension with Path.GetExtension against ".wav" using OrdinalIgnoreCase, so ".WAV" is still accepted. When the check fails I return -1 before creating the synthesizer, so no file is touched. I'm putting the check first rather than catching errors afterwards because the file would already exist by then. Wrapping the synthesizer in a using block means it is disposed on every path, exceptions included.

Callers that read the return value probably need a look to see how they treat -1. Tests should cover four cases: a ".txt" or extensionless path returns -1 and creates nothing, an upper-case ".WAV" path succeeds, a normal ".wav" path still returns 1, and the resulting file can be reopened right after the call.